In the rich label's font and fill handling, changing a font's height does not drop the previously stored size, so the old size can still take effect. Copying fill settings from another object updates the internal fill color but not the visible base color. Both should stay consistent after the change.

SetHeight passes the new value to the base class and then raises mNeedsResize. It does not touch FSize, so a size stored earlier probably still wins over the new height wherever size is resolved. I plan to reset FSize to 0 after the base call and before the resize notification. That way any handler reacting to mNeedsResize already sees the cleared size. Whether 0 really means "unset, derive from height" in every reader of FSize still needs a look.

In the assign path, FFillColor is copied from the source, but the inherited color property keeps its old value. Code that reads the base color will disagree with the fill. I'll push the converted value through base.SetColor using RtGDI.ARGBToTColor. I'm calling base rather than a property setter so no extra notifications fire mid-assign.

The remove accessor for OnNeedsInvalidate compares after casting both sides to object. That forces reference identity, and a delegate built separately from the same target and method will not match. I'll switch to a direct delegate comparison so such a delegate can still unsubscribe.

Tests should cover three things. A height change must clear a stored size. After assign, the base color must match the copied fill. Removing an equal but separately created handler must clear the subscription.